Once the spell director plays a cinematic event that takes no time, such as a death event with no clocks to pause, any event queued after it never starts. Later events should still play normally, because a stuck queue silently drops cinematics.

Today QueueCinematicEvent enqueues the event and, if processEventCoroutine is null, assigns it the result of StartCoroutine(ProcessEvents()). When the first event needs no waiting, ProcessEvents probably runs to completion inside StartCoroutine and clears processEventCoroutine on the way out. The assignment then happens after that and stores a finished coroutine. From then on the null check fails, so nothing processes the queue again.

I'll keep the returned coroutine in a local. I'll store it only if cinematicEvent is still set, meaning the coroutine is actually running. Resetting the field inside ProcessEvents cannot help, because the outer assignment happens afterwards. In the test I queue an instant event first and check that IsCinematicEventActive is false. Then I queue a 0.2-duration event that pauses clocks 0 and 1. Its callback should fire at once and the event should be active. It should end within 60 frames with no frame errors.